Looking up iDRAC properties by GUID with an explicitly supplied site connection does not work on a proxy that was never connected itself. The method checks whether the proxy's own connection exists, yet runs every query through the connection passed in. A valid connection on an unconnected proxy is refused, and a null one on a connected proxy gets past the check. The lookup should depend only on the connection it actually uses. The tests should cover this, and advertisement fixtures should give IncludeSubCollection as a true/false value.

The static-style overload of getIdracKeyValuePairsFromGuid takes a connection parameter and sends all its queries through it. Its guard, though, tests wqlconnection, the instance field. Its own comment admits the mismatch. So a proxy built with no site connection ("look-no-site" in the test) returns nothing even when handed site.Connect(). A connected proxy given a null parameter passes the guard and then queries through null. The fix is to guard on the connection parameter. I won't fall back to the instance connection, because the caller chose a connection explicitly and a silent fallback would hide a wrong argument.

In the lookup tests I'll build an unconnected SCCMProxy and call the GUID lookup with site.Connect() for "web01". It should return NetbiosName "SRV0001", the same as the connected proxy's own call just above it. That pins down that the instance field no longer matters. A null-parameter case is worth adding later. I'd need to check first what the method returns then, probably an empty dictionary with errorString set.

In the advertisement fixtures I'm switching IncludeSubCollection from 0/1 to false/true. In SCCM this is a boolean property, and the fake site should hand back the type the production code expects. I still need to check how the collection-walking code reads that value, so the fixture doesn't mask a cast problem. The backup-share fetch change that keeps only the matching row's schedule is a separate fix with its own record test.